The presentation framework's resource ID class is missing entries that other code now needs. The delivery instructions prompt sets its title and confirm label from string resources that have no constants yet, so it does not build. The pickup time screen's views, the product image in the order customization description, and the menu resources (account options, locations, payment details, recents and favorites, submenu options) also have no IDs. All of these should be reachable through the usual resource lookup so the screens can compile and find their views, strings and menus at runtime.

The class today holds nested partial classes, such as Id and String. Each has a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor, and lists public static int fields, each under an aapt resource value comment. Id has entries for the pickup time radio buttons and the prepare-order time information view. It has no entries for the pickup time title, close button, mode radio group, ASAP and later views, save button or indicator, and none for a product image view in the customization description. String has promo_code_save but nothing for delivery instructions, and there is no Menu class at all.

The immediate need is the delivery instructions prompt. It calls SetText with String.delivery_instructions_title and String.delivery_instructions_confirm, and those constants do not exist. The other resources are probably referenced by views changed elsewhere, so they need the same treatment. I could look these up by name at runtime with GetIdentifier, but that throws away compile-time checking and breaks the pattern the rest of the class follows. So I add fields in the same shape. The Id and String fields go in alphabetical position, next to the existing pickuptime_ and order_product_customization_description_ entries. The Menu class copies the String class structure exactly, including the static constructor that calls UpdateIdValues, so menu IDs get the same runtime fix-up as the others.

The values must not collide with existing ones. The new Id fields use the 0x7f0b1c00 to 0x7f0b1c07 block, the strings use 0x7f131c00 and 0x7f131c01, and the menus use 0x7f0f1000 to 0x7f0f1004. Each decimal value must match its hex comment. Because UpdateIdValues can rewrite the values at load, uniqueness probably matters more than the exact numbers. I still need to check that each name matches a real layout ID, string or menu resource, or lookups will return nothing at runtime.

Alongside this, the delivery instructions prompt qualifies its view IDs as Resource.Id and calls ThemeManager.TryGetTheme instead of an extension on this. That code and the new string constants should be checked together. A test should confirm that the project builds and that the prompt shows the delivery instructions title and confirm label. It should also confirm that FindViewById with the new pickup time IDs returns non-null views, and that no two fields within a nested class share a value.